The title-screen debug controls test only checks that a release build hides RoundCheck and ResetSaveButton. Nothing checks that a development build keeps them and that they work: a one-round training match, and a reset that returns the player to the first-time character setup. That coverage is wanted so the debug path cannot break unnoticed.

In MatchTests, ClosePopups (which closes or declines the locker-room popups until OutButton shows), Play (which drives kicks and dives and records m_Kicks, m_Dives and m_Scores) and the Player class are all private to that test class. A development-build check in SettingsTests has to get a player back to the title, dismiss the same popups, and play a short match, and it needs that same logic. Copying it would give two copies of fiddly screen-scraping that could drift apart. So I am widening ClosePopups, Play and Player to internal, so the other test class in the assembly can call them. They are not made public and nothing else about them changes.

The new test sets DEVELOPMENT_BUILD and clears it in a finally block so later tests are not affected. It enables RoundCheck, plays once, and asserts the combined kicks and dives fall between 1 and 4, which allows for where the single round stops. It then presses ResetSaveButton, starts the game again, and checks that CharInitSettingPanel shows. How the environment variable reaches the game is handled elsewhere and still needs a look.